The slab's long-term (t∞) effective properties are never initialised. In the loop that sets the effective stiffness and area, the t0 values are assigned twice and the t∞ ones never, so any later long-term step starts from stale or default values. The same slip appears in the beam class's own initialisation. Separately, after the slab stiffness iteration there is no per-point record of whether the concrete is cracked (state II) or uncracked (state I). Results and later checks need that to tell which regions of the slab have cracked.

In the MainForm initialisation loop, effIy_t0(i) and effA_t0(i) are computed from EffPlattenbreite and Plattendicke, and the next two lines repeat exactly the same assignments. That second pair is clearly meant for the t∞ arrays, effIy_too and effA_too, which otherwise never get a value here. They probably keep zeros or leftovers from a previous run. HbvTraeger has the identical duplicate in its own loop, so I fix both places the same way. Otherwise whichever path runs last would leave t∞ stale.

For the cracked state, each point already has Iy_t_ist(i) and Iy_too_ist(i) from Get_Steifigkeit, right after the early Exit Sub check. Rather than threading a flag out of that routine, I can derive the state from its output. The uncracked branch yields E(t0) or E(too) times PlattenTraegheit_Iy. If either actual stiffness is strictly below that product, the cracked branch was taken, so Zustand(i) becomes 2, otherwise 1. Assigning it on every iteration also overwrites values from an earlier calculation. One risk needs a look: the strict comparison assumes the uncracked branch returns exactly that product. If Get_Steifigkeit forms it differently, rounding could mark an uncracked point as cracked. I'll check that it uses the same expression.

Tests should pin down that after initialisation effIy_too equals b·h³/12 and effA_too equals b·h, and that the t0 values are unchanged. They should also show a lightly loaded point reporting Zustand 1 and a point loaded past cracking reporting 2, including a case where only the t∞ stiffness drops.